The nomenclature code has small fragilities that the new tests of the nomenclature viewer are likely to hit. Upper-casing the differentiating attribute fails when its grid cell is empty. The image column is spelled "Column_Image" in some places and "Column_IMAGE" in others. The `_DRANERO_Images` path is built by gluing strings with backslashes, which goes wrong when the drawing's folder already ends in a separator, such as a drive root. I want all three to behave consistently, so that generating, refreshing and exporting a nomenclature works on any drawing location and any cell content.

When a differentiating column is set, the code copies the cell value into `Str_Attributs_differencier` and calls `.ToUpper` on it, so that values differing only in case land in the same row. An empty cell leaves that string as Nothing, and the instance call then throws. I will use `UCase` instead. It tolerates Nothing, and for real text it upper-cases the same way as before. A test should put an empty cell in the differentiating column and check that grouping still completes.

The image cell is named "Column_Image" in the size-refresh call to `Inserer_image_bloc_HDEVICE` and "Column_IMAGE" where the cached jpg is loaded. The grid's name lookup is probably case-insensitive, so this may not fail today. Still, one spelling everywhere removes the doubt and makes searches reliable. The same mismatch appears in the user dialog's save loop and the Excel export, so those get the same fix.

The preview path is built from `GetDirectoryName(DWG1.Filename)` followed by a hard-coded "\_DRANERO_Images\". For a drawing at a drive root, `GetDirectoryName` returns a directory that already ends in a separator, and the result has a doubled separator. I will build the path with `IO.Path.Combine` instead of only trimming separators, because that handles the root case and any trailing separator in one place. The dialog's jpg writer builds the same folder path beside the drawing and needs the same change, or a cached image would be written to one path and looked for at another; the Excel export builds it beside the workbook and gets the same change. A test should use a drawing in a temporary folder, drop a `<block>.jpg` into `_DRANERO_Images`, and check that it lands in the IMAGE cell.